Saving an STL document as binary fails when the path is a bare file name like "surface.stl" with no folder part. It should simply write the file into the current working directory, as any ordinary file save would.

SaveAsBinary passes whatever Path.GetDirectoryName returns straight into Directory.CreateDirectory so that missing parent folders exist before File.Create runs. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory probably rejects that with an exception, so the save never reaches File.Create. The fix is to create the folder only when there actually is one. I check with IsNullOrEmpty rather than just empty, because GetDirectoryName can also return null, for example for a root path. The alternative, resolving the path with Path.GetFullPath first, would also work, but it changes what the method hands to File.Create for no real gain. Paths with folders keep the current behaviour.

The test should switch into a fresh temp folder, save an empty document under a bare name, and check the file's length. An empty binary STL should be 84 bytes. The test must restore the working directory and delete the folder even if the save fails.